The entity services no longer build against the current shared libraries. The legacy entity type they map from now sits under the `Prirenor.BusinessEntities.Entities` namespace rather than the old `PrireNor` casing. The injection attribute's lifetime scope names have also changed. Until this is fixed, `EntityServices` and the related sources cannot be compiled or registered. The services should build again with behaviour unchanged: one shared instance for the whole application, the same one-to-one mapping of legacy entities and facts, and null for an entity name that does not exist.

Today `EntityServices` reads legacy entities through `PrireNor.DataServices.DataContext.Entities` and converts each one into the new `Entity` with the private `GetEntity` helper. Four list methods do this the same way: parametric, administrable, master and by ids. Each loops over the legacy list and adds one mapped item per source item, in order. `GetByEntityName` returns null when the lookup misses. The attribute and fact methods look up related entities through `GetObjectById<…Entity>`. Every one of these places spells the legacy type as `PrireNor.BusinessEntities.Entities.Entity`. The class is registered with `LifetimeScopeType.Application`.

The cause is outside this file. The legacy entity type now resolves as `Prirenor.BusinessEntities.Entities.Entity`, so every fully qualified reference with the old casing fails to compile. That includes the generic arguments to `GetObjectById` and the `GetEntity` parameter. Separately, the injection library's lifetime scope enumeration probably no longer offers `Application`. Across the sibling services the old names map onto new ones. Application-wide and container scopes become `Singleton`. Per-business-object and per-request scopes become `LifetimeScoped`. For this class `Application` meant one instance for the whole application, so `Singleton` is the matching choice.

I will change only the entity type references. The rename is not uniform. The fact loops still iterate `PrireNor.BusinessEntities.Entities.Fact`, and the data context is still `PrireNor.DataServices.DataContext`. In the sibling application service, `EntityTypeEnum` keeps the old spelling as well. A blanket search and replace of `PrireNor` would break those references, so I will touch only the `Entity` type name and leave the rest alone. I considered a file-level `using` alias, as the user properties helper does. Here, though, the new `Entity` from `Prirenor.MD.BusinessEntities.Entities` is the unqualified name the methods return. Aliasing the legacy type would collide with it, so full qualification stays clearer. `Fact` already relies on an alias at the top of the file.

Moving to `Singleton` is meant to keep the current lifetime, not change it. Two things still need a look. First, the class should hold no per-call state. From what I see it only keeps what its constructor receives. Second, `ICatalogServices` is injected through that constructor. If that service is registered with a shorter lifetime, such as `LifetimeScoped`, a singleton would capture one instance and hold it for good. I should check its registration.

The same renames have to happen in `EntitySource`, which has its own `GetEntity` and a `GetObjectByGuid<…Entity>` lookup. They also apply to `ApplicationServices` and `ApplicationSource`, and to the query form source and the user properties helper, while `EntityFormService` only needs its lifetime name. Each gets the matching lifetime name. `IEntitySource` also has to exist for `EntitySource` to keep implementing it. Any other file that names the legacy entity type with the old casing will fail in the same way, so I will rebuild the whole solution rather than trust the files I edit.

A test should pin down the behaviour that has to survive. Each list method should return one mapped entity per legacy entity, in source order, and an empty list for an empty source. `GetByEntityName` should return null for an unknown name, not throw. Mapped facts should carry the guid, name and display name of both their left and right entities. Resolving `IEntityServices` twice from the container should give the same instance, which confirms the singleton registration still holds.